Two problems show up in the host. When two sync providers (say OneDrive and a manual root) register the same folder, the root watcher should keep both distinct entries, in discovery order, across refreshes. It should not merge or drop one of them. Also, a queued command that throws an OperationCanceledException of its own, such as an inner timeout, stops the serial command queue, so every later command is silently never handled.

In SerialCommandQueue the pump wraps each `_handle` call in a catch filtered on `ex is not OperationCanceledException`. Any cancellation escapes the loop and ends the pump, even one that has nothing to do with `_stopping` and comes from a handler's own timeout. That breaks the stated rule that one bad command never stops the queue. I'll widen the filter so a cancellation is swallowed and logged unless `_stopping.IsCancellationRequested`. Disposal still ends the pump, and `Handled` still counts in `finally`. Catching every exception unconditionally would be simpler, but then disposal could no longer end the pump cleanly. The test enqueues "first", whose handler throws an OperationCanceledException, then "second". It asserts "second" reaches the handler within a bounded wait.

For SyncRootWatcher I still need to check how Refresh compares old and new results. It probably keys or diffs roots by path alone, so two providers at `C:\Sync` collide when a new root appears. I'll make identity cover the provider name and kind as well as the path, and keep discovery order. The test refreshes once with two same-path roots, then again with a third added. It asserts `Current.Roots` holds all three, in order.